In the NFC-e maintenance screen, the "Relação de Itens" menu does not list anything yet. The items window still fails as soon as it loads, so an operator cannot see what was sold on a note. It should open for the highlighted note, list that sale's items with quantities and values, and close with Esc or its exit button.

The tests should also cover two more flows. One is opening the items of the selected note. The other is a note left unsent for days that gets re-dated to today when flagged as problematic and is then resynced so it goes back to be sent.

Today frmNFCeItens is only a shell. Its Load handler throws NotImplementedException, so the maintenance menu that opens it cannot work. The form gets pbControle, the note's ControleNFE, which is the sale's Controle. The items live in MovimentoItem, keyed by ItemControle. So loading means reading that table for pbControle, ordered by Item, and formatting the money and quantity columns. Esc and cmdSair both close the form.

In the test file, the Abrir helper finds the row for a given Controle and sets grd.CurrentCell on it, but it does not mark the row as selected. The menu handler probably works out the note from the selected row rather than the current cell, though I still need to check that. Marking vpLinha.Selected = True makes the helper mirror a real click in both cases. It costs nothing for the existing status test, which reads back by Controle.

For the items test I close one sale with the Caixa fixture and open the screen on its Controle. I click mniItens and capture the item grid's row count through a Responder on frmNFCeItens, since the form is modal and the count has to be read while it is open. Fechar presumably produces a one-item sale, so the assertion is a count of 1. If the grid allowed user-added rows, the count would be off by one, so the grid settings need a look.

The second test pins down the problem-note workflow end to end. With Sefaz switched off, the note stays unsent. I then back-date MovimentoNFE.DataNFE by three days and set Movimento.ECFStatus to 13, which puts the note in the problem state. The note now falls outside the default filter, so the start date has to be widened to five days back before searching. Then I tick Selecao on the row, run cmdSetarDataAtualSelecionadosComProblema, put the current cell on the row and run mnRessincronizar. The assertions read the joined note and sale. DataNFE must start with today's date in yyyy/MM/dd form, and ECFStatus must be 3, which is the value the existing test already treats as the resynced state. Message boxes are dismissed through FecharMensagens, so the confirmations do not block the run.